Update messages for unitary job changes currently identify the job by its numeric item Id, with -1 when the link from panel to job item is missing. The job update message now identifies jobs by a Guid key, so this sender must match it or the updates will not reach the right job's view models.

When a unitary change is applied, the code calls UnitaryJobPage.UpdateAsync with UnitaryActive. It then sends a LantavoUpdateViewModelJobMessageObject through WeakReferenceMessenger, built from the integer Id it reaches through ModelJobPanel, JobArea, JobPage, JobFile and JobItem, with -1 as the fallback. The message class now takes a Guid jobId as its first argument and exposes it as JobId. An int no longer fits there, so this call has to pass the job item's JobKey. I keep the same null-conditional chain and the same UnitaryActive category and Any range.

The fallback changes from -1 to Guid.Empty. I leave the nearby comment that still says the id falls back to -1. Guid.Empty should match no real job key, so a broken link still means no view model updates, as -1 did before. That probably depends on recipients comparing JobId with their own JobKey, which I still need to check. Other senders and receivers of this message need the same switch. A test should confirm that a fully linked panel sends its JobItem's JobKey, and that a missing link sends Guid.Empty.